TDB files can be written but not read back. Parsing the LBus2 configuration part of a device silently does nothing, so the version, module information, IO mappings, checksum and diagnostics stay empty. The TDB content should round-trip so existing files can be loaded, inspected and rewritten.

The LBus2 configuration's ReadBytes is an empty override, so whatever bytes it gets are simply dropped. Since the sequence has no header of its own, I can walk its records with SplitRecords starting at offset 0 and dispatch on TagOf. "VE" goes to TdbVersion, "MI" to ModuleInformationColl, "MA" to IoMappings and "CS" to FileProtection. "DI" goes to DiagnosticsList, which I create first if it is null, since the device reader probably clears it before it reads. I'm dispatching by tag rather than by fixed position because the parts can be absent. For example, module information is left out when TargetDeviceKey is below 0. Unknown tags are skipped.

Other readers need the same treatment: the LBus2 devices, the safety part and the new whole-file reader. A test should write a TdbContent with diagnostics, read it back, and compare every field, including when DiagnosticsList is null.